Several names in the game-flow and video-player scripts say nothing about what they hold. In the training loop, a private flag called IsGif reads like "we are in GIF mode" but actually records whether GIF recording has already been started. Locals such as temppos, remainsec (which holds milliseconds), temScale and taskPwd are similarly unclear, and a couple of casts are redundant. The names should match their meaning so the code is easier to maintain, with no change in behaviour.

In the Gaming action, IsGif starts false. The first time the clock passes takeShotTime[0], the loop calls record.Start() and sets IsGif to true, so recording begins only once. The name suggests a mode switch rather than a "recording has begun" latch, so I'll rename it to describe that state. In the same spirit, I'll rename locals in the other scripts: the slider's distance from the playhead in ms, the remaining milliseconds, the picked photo-time groups, the key/value pairs parsed from the parameter string, and the game root object. I'll also drop the wrapedText temporary and assign the watermark string to waterText.text directly. These are pure renames, and every use in each scope has to move with them.

Two casts in Gaming look redundant. For the tip, the explicit conversion from MotionSegment's result enum to Tip.TipInfo is legal in C# without going through int, so the value mapping stays the same. The progress cast is riskier. Dropping (float) before dividing detector.similar by 100 keeps behaviour only if similar is already a float. I need to check its type first, because if it is an int the division would truncate, and the 0..1 progress that feeds the check-level bars would collapse. Tests or manual checks should confirm three things: recording still starts exactly once, the progress bars fill as before for mid-range similarity values, and the tip shown for each segment result is unchanged.